Two behaviours in the rename and path handling lack end-to-end coverage. First, typing a forbidden character into the prefix brings up a message, but nothing checks that Rename stays disabled afterwards. If it did not, the new names would take the character and the same message would appear again. Second, after browsing to an output folder and ticking "Copy Linked Files" and "Copy Project File", pressing Clear should return to "Source Path". That also means dropping those options and writing nothing into the browsed folder. Both need tests that hold the behaviour in place.

The rename jobs tests cover prefix/suffix, find/replace and Lite locking. None of them types a character the tool rejects. In the prefix case, the dialog shows a "Copy Design Tool" message. The open question is what Rename does once that message is dismissed. If Rename were still live, the new names would take the character, and the message would come back on the next validation. So I will start on the sample, click Undo first so the prefix field starts from a clean state, and type "P-*" at the prefix coordinates. Then I wait for the message, dismiss it with OK, and confirm it is gone. Last, I click Rename and assert that no message window appears within a short wait. Using the message's absence as the signal avoids reading the grid, which I can't do reliably through xdotool.

The Clear case matters because "Source Path" forbids copying linked files and the project file. Those options can only be turned on after Browse moves the target elsewhere. The comment I am writing notes that the start's _CPY rename already enables Undo. That is probably why Clear has something to act on here, and a test that skips the rename might pass for the wrong reason.

The test browses to a fresh temp directory, ticks both options, clicks Clear at ClearX/PathY, and runs the copy. I check the outcome through the logfile beside the source. It must list "Copy to source path" and must not list "Copy linked files" or "Copy project file". The browsed folder must stay empty. Both the log and the folder matter: a Clear that reset only the path label but left the options on would still show up in the log. Alongside these, related tests in other classes cover the Settings subfolder toggle and a missing design file.